The address data object still describes its columns with the old, generic field-type and access vocabulary. Strings are marked as a generic "String", lookup references as "Object", and access levels as "Normal" and "Low". The rest of the data-object layer is moving to field types named after the concrete CLR type and to access levels that say plainly whether a member is read, written or both. This class has to follow so that it builds against the updated enums and the streamer maps every address field the same way as the sibling classes. The mapping itself must not change.

Each public property of the address class carries a DataView attribute. The attribute names a view ("DEFAULT" or "EXTENDED"), a column name, a field type from FTEnum and an access level from StreamerAccess. The plain string properties (Settlement, District, Street, Building, House, Num, Zip_code, Region, Preview) and the coded ones (Ad_type, Ad_building_type, Ad_house_type, Ad_num_type, Country) are all declared as FTEnum.String with StreamerAccess.Normal. Their companion "_ex" properties return an IDataClass lookup object and are declared as FTEnum.Object with StreamerAccess.Low.

The sibling data objects are switching to a different naming scheme at the same time. In the activity class, the ATU unit class and the financial report class, Number becomes ftDouble, Integer becomes ftInt32, String becomes ftString, Object becomes ftIDataClass and Collection becomes ftIDataClassCollection. On the access side, Normal becomes ReadWrite and Low becomes Write. The enums these attributes reference are probably being reshaped together with them. If so, this file stops compiling, or at least disagrees with its neighbours, until it follows suit.

The change is a consistent rename, applied per attribute. Every string-typed DEFAULT property gets FTEnum.ftString with StreamerAccess.ReadWrite. Every EXTENDED IDataClass property gets FTEnum.ftIDataClass with StreamerAccess.Write. I keep the old-to-new access mapping the sibling files use (Normal to ReadWrite, Low to Write) rather than inventing a per-property judgement. One sibling also turns an EXTENDED member that was Normal into ReadWrite, which matches that rule. Another sibling turns ReadOnly into Write on its EXTENDED members. That is a separate decision I do not need to copy here, because this class had no ReadOnly entries. The view names, column names and property bodies stay as they are, so the lazy lookup getters and the empty-string fallbacks behave exactly as before.

I considered reintroducing aliases for the old member names in the enums so that untouched classes keep compiling. I prefer the explicit rename. The new names tie the field type to the actual CLR type of the property (string to ftString, IDataClass to ftIDataClass), which is clearer than generic words like Number or Object. Leaving both spellings around would only invite drift between classes.

The edge to watch is the EXTENDED properties. They share column names with their DEFAULT counterparts, for example "ad_type" and "country". Each view has to keep its own field type so the streamer does not try to write a lookup object into a string column. It also matters what the streamer does with a Write-only member compared with the old Low level. That needs a look in the streamer code to confirm the behaviour is equivalent. Beyond this file, any other data objects still using the old member names need the same treatment. So does any code that switches on FTEnum or StreamerAccess values.

A test should reflect over the address class and pin down two things. Every DEFAULT string property must declare ftString with ReadWrite. Every EXTENDED IDataClass property must declare ftIDataClass with Write. A round-trip through the streamer is also worth adding: populate an address, stream it out, and read it back. That test should confirm the string fields survive and the extended lookups still resolve, and it should catch any behavioural difference hidden behind the renamed access levels.